When a character is assembled from several parts, each part's skinned mesh gets bones resolved from every part's bone names, not just its own. So meshes end up bound to the wrong bones or the wrong number of bones and deform incorrectly. Each part should bind only to the bones listed for that part.

Right now, while loading parts, every part's "bonenames" StringHolder content is appended to the single list `bs`. Later, when I build each part's bone array, the loop runs `foreach(string boneName in bs)`. That means every mesh gets the combined bone list of all parts, in part order. A skinned mesh expects bones matching its own bindposes, so this mismatch breaks skinning for all but possibly one part. `bs` is also used to track bundles for cleanup, and its comment says so, so I don't want to change what goes into it.

I'll add a dictionary keyed by the part name, `currentB[i]`, that holds a copy of `sh.content`. In the bone-resolving loop I look up `partBones[kvp.Key]`. This assumes `kvp.Key` is the same part name as `currentB[i]`, which I should check. I copy the list so later changes to `sh.content` don't affect it. A test should confirm that each part's bone count and bone order match its own StringHolder.